The shared parameter creation manager must fill its table from the host's shared parameter file. This must keep working now that the file's groups are a real collection with lookup by name and creation. The loop over groups has to compile against that collection, and it should still yield no rows when no shared parameter file is set.

The table builder opens the shared parameter file through `OpenSharedParameterFile()`. It walks `file?.Groups` and falls back to `new List<DefinitionGroup>()` when the file is null. Other code now treats the file's groups as a proper collection: it indexes them by name, calls `Create`, and chains `SelectMany` over `Definitions`. So `Groups` is probably no longer a `List<DefinitionGroup>`. It is more likely a collection type that only enumerates `DefinitionGroup`. In that case the `??` has no common type with a `List`, and the expression stops compiling.

The fallback only has to be something to iterate. I'll use `Enumerable.Empty<DefinitionGroup>()`, which makes the whole expression an `IEnumerable<DefinitionGroup>`. That converts cleanly as long as `Groups` implements that interface, which I still need to check. It also avoids building a throwaway list. I could cast `Groups` to a list instead, but that would copy it for no gain.

I also need to confirm that `System.Linq` is imported in this file. A null file should still give an empty table. Any test should pin down two cases: definitions from an existing file appear as rows, and a missing file gives no rows without throwing.